Phones set to Swedish get the English page in this web view, because the language check looks for "se", which is not the ISO code for Swedish ("sv"). Swedish users should get the Swedish page, which lives under the "se" path.

Today the code takes TwoLetterISOLanguageName from the ILocalize culture. It keeps "fi" or "se" as the path and maps everything else to "en". "se" is the code for Northern Sami, not Swedish, so a phone set to sv-SE falls through to English. The matching "se" branch almost never applies, and the Swedish content never shows. The fix is to test for "sv" and then map it to "se" when building the URL, because the server path stays "se". I would not rename the server path or pass "sv" straight through, since that would point at a path that probably doesn't exist.

Finnish is still passed through unchanged, and everything else still becomes "en". The same check sits in the terms-of-use page and needs the same fix there. A test should set the culture to sv-SE and assert that the opened URL contains the "/eula/se" path.